The grid settings flyout fills its grid option choices with enum members under old names: BestTimeOverall, BestInSessionSessionFirst and BestInSessionRowByRow. The shared GridOption enum now uses different names, so the flyout no longer builds. It should offer the same three choices, with the same labels and ids, against the current members.

The flyout's constructor sets up ClassOrder and then fills GridOptions with three SelectionItem entries. They have ids 1 to 3, user-facing names, and Items that point at GridOption members under their old names. The enum has been consolidated into ObriNo.Core.Enums. Its members are now OverallBestTime = 1, PerSessionFastestFirst = 2 and PerSessionFastestRow = 3, and each carries a Description matching the label text used here. I map each entry to its new member by meaning and keep the Ids and Name strings unchanged, so the selection behaviour and the displayed text stay the same.

I could build the list from the Description attributes instead. I'll keep it explicit for now, because the enum also has None and options 4 to 6, which this flyout does not offer.

The other files that referenced the old names are probably being fixed in the same way, but they still need a look. It is also worth checking that the namespace import resolves. A small test should assert that the three items map to enum values 1 to 3, in order.